When the battle result screen is torn down partway through its sequence, the steps queued after the ones that already finished are not cleaned up. Their end callbacks never run and they stay alive. Finalizing the result flow should dispose every step that was ever queued, whether it already ran, is running, or never started, so that teardown is reliable at any point.

FinalizeResultFlow currently walks the chain starting at firstExecuteFlow and follows next, reading it before each Dispose. The comment in Flow claims this keeps the walk safe. But every step also disposes itself when it ends, and that clears its own next. So once the first step has run through, its next is already null before finalization starts. The walk then stops after that one step and never reaches the later ones, which are exactly the ones still pending. Those steps never get Dispose, and neither do their onEndAction callbacks, which Dispose is probably meant to fire.

Rather than trying to keep next intact after a step ends, I'll have the scene keep its own list of every Flow that the add routine creates. Finalization then disposes from that list and clears it, without depending on the chain links at all. This means steps that already ended get Dispose a second time. That is fine only if a repeat Dispose does nothing harmful, and the callback path already nulls onEndAction before running it, so I'll update the comment to say that. A test should run one or more steps to completion, then finalize, and check that every remaining step is disposed and each onEndAction fires exactly once.